The static CreateWindow factories across the FUIWindow_*VO classes name their locals inconsistently: some repeat the class name in different casings, one uses a single letter. This makes them harder to read and compare. They should share one uniform, short naming without any change in behaviour.

In FUIWindow_GetMoneyMainUIVO, CreateWindow adds the "UI/HongBao" package and creates a UI_GetMoneyMainUI instance named form. It adds that form to GRoot.inst. It then stores the new view object in a local called fUIWindow_GetMoneyMainUIVO, calls SetWindow(form) on it and returns it. Nothing is broken. The local just repeats its own type in camel case. Sibling factories use fuiwindow_… or a bare o, and some call the component ui_SignInUI or uI_CoverUI instead of form. Because the naming varies, every factory has to be read closely to see that they all follow the same pattern.

I am renaming only, to form for the component and windowVO for the view object. Using var was an option, but explicit types match how these files are already written. The call order, package names and return type stay the same, so no test changes. All that needs checking is that each class still compiles and each window still opens. The same rename goes into the other FUIWindow_*VO factories as well.